When a stored value that should be a cyphertext is decrypted but is not one (it is not hexadecimal once dashes and spaces are dropped, or it has an odd number of digits), it is handed back as plain text and reported as a success. So the placeholder values "<ENCRYPTED_ADMIN_USERNAME>" and "<ENCRYPTED_ADMIN_PASSWORD>" are accepted as a working administrator login. Such a value should count as a failed decryption, the same way in both decryption routines.

Today, in the decrypt branch of Encrypt_it_fn, the cleaned value in uLoc.Msg is tested for being empty, of odd length, or holding a non-hexadecimal character. If any of these holds, the code logs "Not a cyphertext, taken as plain text" with status Completion, returns tText unchanged and sets uOp.Success True. Crypt_rc4_fn copies this on purpose, and its comment says so. The result is that the placeholder pair decrypts to itself, and typing the placeholders gives administrator mode. I will make this branch a failure: the log line becomes "Not a cyphertext", Error_count goes up, Status is "Failed" and uOp.Success is False. The function will then give "", and I will rewrite the summary to match. Crypt_rc4_fn will get the same outcome so the two routines still agree. The log line still leaves out the value, since it may be a password.

Returning "" raises its own problem: an empty typed pair could now equal two failed decryptions. So the login comparison must first require encrypted_username to be non-empty. The Okay enabling on the password box also needs a look. Other callers that decrypt stored values, such as the email settings, probably now see "" where they used to see text, so their empty-field checks need checking too. A test should show that the placeholders are refused, that "admin"/"wrong" is refused, that an empty pair is refused, and that "logout" still logs out.